When I change the options of a running archive job in the edit dialog (for example, unticking "move files"), the dialog reports "Job updated" and the database row changes. The running job, however, keeps using the options it started with. Only the stop flag and related state seem to reach it. The job service should pick up the edited file-handling options on its next progress tick, so that edits to a running job take effect without restarting it.

On each tick, the scheduler's `update_progress` walks the `running_jobs` rows and matches each one to its in-memory job by name. It copies `run` from the row into the job and writes the job's `running` state back into the row. The option columns are never read: `delete_empty`, `delete_temp`, `move_files`, `program_avoid`, `create_shortcuts` and `use_modified` all stay out of that loop. So `form_edit_running` updates the table, and the `scheduled_engine_archive` instance keeps whatever `chk_*` values it was created with.

The natural fix is to copy those six columns into the matching `chk_del_empty`, `chk_del_temp`, `chk_move`, `chk_progavoid`, `chk_shortcuts` and `chk_use_mod` fields. I'll do it in the same loop, right after `running`, inside the existing BeginEdit/EndEdit. I could try to detect which fields changed, or have the form signal the service. But the loop already re-reads the row every tick, and assigning six booleans unconditionally is cheap and stays consistent with how `run` is handled. The columns are stored as bits, so I'm relying on the implicit conversion to Boolean. A NULL in any of them would break that, so I should probably confirm the inserts always fill them.

The existing test only checks the database row and the messages, so I'll extend it. I'll build a real `JobScheduleEngine`, register an archive job named "runner" with `chk_move` set to true, and call the non-public `update_progress` through reflection after pressing Apply. The job's `wait` should be 3500 for Trickle, which is probably handled already. `chk_move` should be false after the edit. `chk_shortcuts` should be true, since the seeded row has it on, which proves the value came from the row. After the two stop presses and another tick, `job.run` should be false alongside the existing row and message assertions.